Calling Read on the tree grid component before DataSources has been assigned throws instead of doing nothing. A null DataSources should be treated as "no source rows" so the grid can be read safely when there are no sources. The doc comment should say so.

Right now Read starts with a foreach over DataSources, so a null DataSources throws a NullReferenceException before any node is added. The summary comment even lists DataSources among the collections that must be set first. I want the null case to add no source nodes. Substituting an empty sequence of ValueObject in the foreach is the smallest fix. It leaves the loop body untouched, and I avoid an early return because that would also skip whatever Read does after the source loop.

I am only making DataSources tolerant. ComboBoxExtraProperties, ExtraDatas and the company and branch lists are still enumerated directly, and the comment keeps saying they must be set. The note that a second call appends a second copy of the tree stays as well. Enumerable.Empty needs System.Linq, which I still need to confirm is imported. A test should call Read with DataSources null and the other lists set, and check that it does not throw and that no source rows are added.